In PlanetDefendLogic, the step that makes sure the main hero is active before continuing still checks hero types against the old HeroType.Main enum. Heroes are now classified by PlanetCharacter.CharacterType, so this check should use the Player type to pick the correct character.

Right now, after the wait loop, the coroutine checks whether m_GameManager.m_MyPlayer.m_HeroType differs from HeroType.Main. If it does, it walks the dictionary returned by m_LandLord.GetCharacters(). It switches to the first entry whose GetPublicInfo().HeroType equals HeroType.Main, then breaks out of the loop. Both comparisons use the old enum. Since heroes are now typed by PlanetCharacter.CharacterType, I probably need to compare both sides against PlanetCharacter.CharacterType.Player. I'll update the comment to say "Player type" as well. I'm assuming m_HeroType and the public info's HeroType are already declared as that type. If they aren't, these comparisons won't compile, so I still need to check those declarations.

The behaviour stays the same otherwise. The first match in dictionary iteration order wins, so if several Player characters exist, which one gets picked isn't well defined. If no character is of type Player, nothing is switched. A test should cover three cases: a non-Player current hero switches to a Player character, a Player current hero is left alone, and a roster with no Player characters switches nothing.